Binding a view's buttons by naming convention works today only inside the screen base class: a click on a view object named X calls the screen's XOnClick method. Other places that build UI, such as parts of a menu loaded into an existing view at runtime, cannot use the same convention, so their buttons either stay unbound or need hand wiring. The convention should be usable from anywhere a view and a screen's control object are known, and screens should keep behaving exactly as they do now.

Right now `UILogicBase<T>` has a private `BindButtons` that is called during load, after the screen registers with `MenuPlatform` and before `InitMenuProc`. It reflects over its own instance methods, public and non-public. It keeps those whose name ends in "OnClick", is longer than the bare suffix and takes at most one parameter. For each one it finds every transform under `uiCtrlObj`, inactive ones included, whose name equals the prefix. It then adds a `UIEventListener` onClick that does `SendMessage(method, go, DontRequireReceiver)` on the screen's own gameObject. Because the method is private and reads `this`, the convention is locked to the base class. Anything that loads a piece of a menu into a view later cannot reuse it.

I'll move this logic into a static helper on the shared GUI helper class that takes the view and the control object. Since it no longer has `this`, it has to find the screen's logic from the control object. It does this by getting the component named like that object, then sending the message through `ctrlObj`. The base class will call the helper with `uiCtrlObj` and `gameObject`, and the now-unused `System.Reflection` import and suffix constant go away. One thing I need to check is that each screen's gameObject is really named after its logic class. If it isn't, the component lookup returns null, the helper returns quietly and no buttons get bound. That would be a silent regression, so I'll probably look at how `MenuPlatform` names the object it adds screens to.

A test should pin down that a child named X routes its click to XOnClick with the clicked object, and that inactive children are bound too. A method named just "OnClick" or taking two parameters must be skipped. A control object with no component matching its name binds nothing and does not throw.